Under Mono, the 我的订单 and 我的购物车 windows of a member with no orders or cart rows cannot give their list grid the focus. Entering the empty grid throws, and the user gets an error instead of a usable window. Empty list grids should take the focus quietly and stay not editing.

myDataGrid inherits OnEnter unchanged. Mono's DataGrid starts editing the current cell once it has raised Enter. With zero rows there is no cell to edit, so that step throws IndexOutOfRangeException. Later, the grid's Leave would try to end an edit on a row that does not exist. I could test the row count before calling the base OnEnter. But then Enter might never be raised, and that depends on Mono internals I would be guessing at. So I will override OnEnter, let the base run, catch only IndexOutOfRangeException, and call CancelEditing. That leaves the grid not editing, so Leave has nothing to end. On Windows the base call should not throw, so nothing changes there.

The test should open frmMyOrder and frmCarList with an empty DG table. It should focus the grid, then move the focus on with SelectNextControl, and assert the grid is no longer focused, with no exception escaping on either Enter or Leave.